When online, monsters pick their nearest player target by squared distance between parent positions, while pets are compared by horizontal (x-axis) gap. Because the two measures differ, a monster can favour the wrong target. Player distance should use the same x-axis gap as pets.

In the online branch of EnemyControlEvent_Stage, the loop over arrPlayer skips players with hp at or below 0. For each remaining player it subtracts thisMonsterPos from the player's transform.parent.position and takes sqrMagnitude. That value is checked against PlayerDistance. The comment says this distance is the squared length, not an x-axis gap, so the two candidate sets are scored on different scales. A squared length grows quadratically and also counts y and z. As a result it is probably not comparable with the pet gaps or with whatever threshold PlayerDistance is set to.

I'll compute Mathf.Abs of the x component instead and update the comment to match. I'm choosing this over making pets use squared distance because the task treats the pet x-axis gap as the reference. A test should place a player and a pet at equal horizontal offsets but different heights, and confirm that neither gets an unfair advantage. It should also confirm that players with hp at or below 0 are still skipped.